The FLG net syntax check file depends on the IFlgNetCheck interface and its TryGetNames method, which live in a separate file. Readers cannot see the signature where it is used. I want a reference copy kept in this file that stays out of the normal build.

The namespace in this file starts with a comment. It says IFlgNetCheck, including TryGetNames with the same signature, is built from a fuller copy in ../IFlgNetCheck.cs. The syntax check class below uses that interface. Anyone reading or editing it has to open the other file just to learn what TryGetNames takes and returns. Its parameters are the support identification, a refId, and out values for symbolic name, absolute name and whether the operand was found.

I will put a short copy of the interface here, holding only TryGetNames with its doc comment. I wrap it in a conditional symbol, REPEAT_OF_IFLGNETCHECK, that normally stays undefined, so the compiler never sees two definitions of the same interface. Defining the symbol would probably clash with the real file, so nobody should set it. The signature must match the real one exactly. Compiled output does not change, so the useful check is just that the build stays clean with the symbol unset.